The GL font code in Xceed.Chart.GraphicsGL is hard to read. Methods copy a value into a temporary called `result` and then return it. Locals are set to null twice. Width accumulation is written as an explicit round trip through double, e.g. `fLineWidth = (float)((double)fLineWidth + ...)`. Some locals have names like `m_pFont` or `m_Graphics1` that look like fields. I want this font and device code cleaned up into plain, idiomatic C# that a maintainer can read at a glance. Behaviour must not change: measured string sizes, device-compatibility checks and returned objects must come out exactly as before.

Today `IsObjectCompatibleWithDevice` walks `m_arrCharacterBlocks` up to `m_nCharacterBlocks`. It skips null entries and clears a flag named `result` when a block reports incompatibility. `IsGLFont` stores `true` in a local before returning it. The `Device` getter copies `m_pDevice` into a local first. The string-measuring method declares a `SizeF result`, assigns `size` to it in both branches, and returns it. It also declares `block = null` and then assigns null again on the next line, and the same double null appears further down in the method that loops over `pText`. None of this does any work; it is just noise around the logic.

The plan is to rename the flag to `bCompatible` so it says what it tracks. I'll return literals, fields and `size` directly, and drop the redundant null assignments. For the width accumulation I'll use `fLineWidth += (int)(m_fWidth + 0.5)`. I considered keeping the explicit double cast for exact bit-parity. Adding an int to a float and storing the result in a float is the ordinary expression here, though, and the rounding to an integer pixel width happens before the add either way. Character widths are small integers summed into a float, so I don't expect the two forms to produce different values. That's the one spot worth confirming with a measurement check rather than assuming.

The same conventions should apply to the sibling files so the namespace reads consistently. In the 2D font, the `fStartX`/`fStartY` offset updates and the kerning and width accumulation become `+=`. `SetCurrentCharacterBlock` returns `block` directly. The factory's local `m_pFont` becomes `pFont`, and `m_Graphics1` in `CreateOutputBitmap` becomes `pGraphics`, so neither is mistaken for a member. Redundant float casts on `1.0f` and `1.5` also go away.

Edge cases to keep intact: the measuring method's early branch still yields a zero `SizeF`. The compatibility loop still skips null blocks and breaks on the first incompatible one. A test should pin the measured widths for multi-line strings, strings that cross character blocks, and kerning pairs, and check that the compatibility result is unchanged when one block is incompatible.